Several sort comparers never return 0 for equal keys. Two items with the same DataHandle, CoordID, offset or CreateDate each compare as "less" or "greater" than the other, and an item can even compare as unequal to itself. That breaks the comparer contract the sort relies on, so it can throw or give an inconsistent order. I want equal keys to compare as equal, with the ascending and descending orders kept as they are.

In this file, the two CadEntity comparers test DataHandle with a single less-than-or-equal check. In the ascending branch, equal handles fall into the -1 case. In the descending branch, they fall into the 1 case. Either way, comparing an item with itself never yields 0, even though the comments describe this as intended. List.Sort with an IComparer or Comparison can throw InvalidOperationException when x compared with x is nonzero, and it can misorder elements because the comparer is not antisymmetric. The fix is to test equality first and return 0, then keep the existing strict comparison for -1 or 1, so the two directions stay mirror images.

The same defect appears in the CoordID, Paling offset and CreateDate comparers, and I'll give each of those a CompareTo-based form too. I keep the explicit branches here because the surrounding code is already written that way. Equal handles end up in no particular relative order, which is fine because the sort is not stable anyway. A test should sort lists that contain duplicate handles and also compare an entity with itself. It should check for no exception, a result of 0 for equal handles, and the correct ascending and descending order.